Opening a server database (any of the SQL Server connection types) fails at once with a NotImplementedException. Only the MS Access type works, because it is backed by an SQLite file. Server datasets should open against a PostgreSQL database that has the same schema, using the connection details the user already enters: server, optional port, database, user and optional password. Queries should then behave as they do on SQLite. Column names must keep the spelling the program expects, and LIKE searches and quoted values must still match, so that the data view and the other screens work unchanged on either backend.

Today DIConnection holds a SqliteConnection. The open routine handles DIServerType.MSAccess by opening the file with FailIfMissing. Every other server type falls into a Case Else that throws NotImplementedException. The private ExecuteNonQuery takes a dictionary of parameters, and CreateCommand returns a SqliteCommand, adding each entry through AddWithValue. The only caller that uses that dictionary is InsertNewDBFileName, which binds @name and @prefix by hand. Everything else reaches the database as plain SQL text through ExecuteDataTable.

To support servers, the connection field becomes a DbConnection, with commands typed as DbCommand and readers as DbDataReader. SQLite and Npgsql can then share one code path. The SQLite open stays as it is. A new server open builds an NpgsqlConnectionStringBuilder from the connection details. It sets Port only when PortNo is non-empty, so an empty port means the driver's default, and it sets Password only when one is given. Dispose simply releases whichever connection is open. I prefer this over a second connection class because the lock, the type folding in ExecuteDataTable and the lookup helpers would otherwise be duplicated.

The first PostgreSQL difference is column-name case. The server folds unquoted identifiers to lower case, so a DataTable built from an Npgsql reader would have "indicator_name" where the program indexes "Indicator_Name". Quoting every identifier in every query builder would touch far too much. Instead, when the reader is an NpgsqlDataReader, I search the SQL text case-insensitively, on word boundaries, for the returned name and take the spelling found there. The duplicate-name numbering then has to use this corrected name rather than calling GetName again. One limit: if the same word appears in the SQL in two spellings, the first match wins. That seems acceptable for this schema.

The second difference is values. The query builders put placeholders into the SQL text, and I expect SqlText.Parameters(sql) to return the name and value of each one. That needs a look in the Queries code to confirm it yields every placeholder exactly once. CreateCommand then binds whatever placeholders the text carries, and no longer takes a separate dictionary. ExecuteNonQuery becomes public with only the SQL argument, and InsertNewDBFileName builds its statement with SqlText.Value. On Npgsql, a string parameter is sent with NpgsqlDbType.Unknown, so the server infers its type from where it sits, just as it would for a quoted literal. Without that, comparing a text parameter with an integer or date column would fail.

LIKE needs its own handling. The program's wildcards follow Access conventions, which PostgreSQL's LIKE does not share, and its LIKE is also case-sensitive. When a string placeholder directly follows LIKE, I rewrite that operator to ~*, a case-insensitive regex match, and replace the value with the pattern from LikeFunction.ToRegexPattern. Only the key being bound is rewritten. The word-boundary match on the key matters, so that @dal1 does not also catch @dal10.

Tests should cover the following. On PostgreSQL, a query returns columns with the SQL's own casing, and repeated names still get numbered. An empty port and an empty password both connect. A text value compared against a numeric column works. LIKE with program wildcards matches case-insensitively. InsertNewDBFileName updates the right row on both backends. The SQLite path should also be re-checked, to confirm placeholder binding leaves its results unchanged.